The edge size control tool in the Ami meshing tools has no way to build its options group on the dynamic tool options panel. The fields and the apply-on-change logic exist, but nothing creates the bias type buttons, bias method choice, bias factor, per-side heights and growth ratios, or the block edge and source edge buttons. So the tool shows an empty or unusable options area. I want the group built from a panel and the tool's handler, with its commands bound while the group lives and released when it is disposed, like the other Ami tool option groups.

The options class for the edge size control tool already declares what it needs: a handler field, containers for the bias type, bias method, bias factor, bias inputs, block edge and source edge sections, and the inputs and buttons that go in them, plus state such as linearBiasLeft and exponentialBiasIn. What it lacks is a constructor that takes the IDynamicToolOptionsPanel and the AmiSizeControlToolHandler and fills those fields. Until that exists, the tool cannot make the group when it is enabled. The sibling groups in this round, such as the face style group, the match control group and the convert block type group, each gain the same kind of constructor, so I follow their pattern.

I lay the group out in the order the apply logic expects. First comes a horizontal container of five bias type buttons named by command: Ami.BiasNone, Ami.BiasLinear, Ami.BiasLinearReverse, Ami.BiasExponential and Ami.BiasBellCurve. Next is a combo whose two entries are the Resources strings AmiSizeByFactor and AmiSizeByHeightAndRatio. BiasMethodConverter reads those strings, so I use the same resource values and no literals. Then comes the bias factor as a positive double. After that come the right height, right growth ratio, left height and left growth ratio, with the heights as positive lengths and the ratios as positive doubles. Last are the block edge container with BlockEdgeCopyToParallel, and a horizontal source edge container with BlockEdgeLinkSourcePars and BlockEdgeCopySourcePars. I put each section in its own container and do not add the inputs straight to SubItems. The apply code probably shows or hides whole sections depending on the bias type and method, so the containers have to be separate fields.

The value inputs all take the handler and a running index. I increment one local counter per input, so the combo gets 0 and the left growth ratio gets 5. I think the handler tells inputs apart by that index, so the order matters. The buttons take no index; they are commands.

Binding is the main edge case. The buttons only work if their commands have handlers, and this group is made per enable and thrown away on disable. So I call SetCommandHandlers(true) at the end of the constructor, after every button exists. I also override Dispose to call SetCommandHandlers(false) before base.Dispose. Without that, a disabled group would leave handlers attached to commands, and the next group would bind a second set. I still need to check that SetCommandHandlers tolerates being called with false when nothing is bound, and that the tool really disposes the group on disable, as the dihedral tool now does.

A test should enable the tool with WPF options on and check three things. The group has the six sections in order. The combo's items equal the two resource strings. The indices 0 to 5 reach the handler for the matching inputs. It should then disable and re-enable the tool and confirm that pressing a bias button runs its command exactly once. That pins down that Dispose unbinds what the constructor bound.